Querying house statuses gives wrong results whenever some statuses have no schedule. A request for specific ids returns every other unscheduled status too, not just the ones asked for. Paged requests using skip and take also come back wrong, because unscheduled statuses are tacked on after paging and sit outside the requested window. What is wanted: a request by id returns only the requested statuses, each exactly once, with unscheduled ones shown as having no programs. The full list, paged or not, counts every known status, so skip and take behave predictably.

Right now the padding for unscheduled statuses lives in the list overload of ConvertBOtoHttp. That method fetches all statuses from m_SequenceEngine.GetHouseStatuses(). It finds every one whose id appears on no item, turns those into empty entries with ConvertHouseStatustoBO, and appends them to the caller's list before mapping. The conversion runs late, during serialization in GetProcess. So by then the get-all path has already applied skip and take, and the by-id path has already picked its ids. Any filtering or paging done earlier is ignored. A by-id call gets back all unscheduled statuses in the system. A paged call gets its page plus every status that isn't already on that page.

The fix is to do the padding where the list is built, not where it is serialized. In the get-all path, I fill in the missing statuses right after m_TimeProgramEngine.GetAllHouseStatuses returns and before skip and take run. Paging then works over the complete list. In the by-id helper, I fill in only statuses whose id is in the requested ids and has no item. An id the sequence engine doesn't know stays absent, as it does today. ConvertIdsWithoutDuplicates already removes repeated ids, so each status appears once. I also considered passing the ids and paging parameters down into the converter, but that would tie serialization to query semantics. A converter that only maps is simpler, and it stops mutating its input. That makes the comments about appending and about GetProcess clearing a mutated list out of date, so I'll trim them. GetProcess still clears both lists afterwards.

Both new blocks are guarded with a null check on items. A null from the engine still flows to the existing early return in the converter. The converter still uses First against the status list to pair each item with its HouseStatus. Every added entry comes from that same list, so First still finds a match for them. The get-all path now calls GetHouseStatuses twice, once to pad and once to convert. That's acceptable unless the call turns out to be expensive, which still needs a look.

Tests should cover three cases. First, a by-id request that includes an unscheduled status returns just the requested statuses, with that one having empty programs. Second, skip and take over a set mixing scheduled and unscheduled statuses return exactly the expected window. Third, an unpaged full list contains each known status exactly once.